Looking up a workflow's next actions or a specific event in the diagram fails with a NullReferenceException whenever the diagram contains any element without a Content attribute. Structural nodes, unlabeled connectors and similar elements are ordinary in these diagrams, so a valid workflow file can crash the status and action lookups. Elements that lack Content should simply not match. A status that is not found should still give an empty list, and an action that is not found should still give no event, so that real diagrams work without having to label every element.

GetAkcje searches every descendant of body and, for each one, reads Attribute("Content").Value to compare it with the requested status. The method's own comment admits that every descendant must carry Content or reading Value throws. Many descendants do not have it, such as container elements and geometry nodes, so Attribute returns null and the lambda dereferences it. The connector lookups, one that decides whether a note is required and GetZdarzenie, have the same flaw one step later. They correctly guard ItemKind against null and filter down to DiagramConnector or DiagramConnectorEx, but then read Content without a check. An unlabeled connector that comes before the matching one therefore throws.

The fix I want is to add a null check on Content inside each predicate, so that elements without it are skipped rather than crashing the lookup. I could cast the attribute to string instead, which gives null for a missing attribute, but an explicit != null matches the existing ItemKind guard style in the same queries and reads more plainly. I do not want to restrict GetAkcje's search to particular element kinds. Later code treats connector endpoints as positions among all descendants of body, and the lookup should keep scanning the same set. Only the match condition changes, and the comment needs updating to say that such elements are skipped.

Edge cases: an element whose Content is present but empty should still be compared normally. If no element matches, the existing null handling still returns an empty list or no event. Tests should load a diagram with a Content-less element, and an unlabeled connector, placed before the target. They should then check that GetAkcje, the note check and GetZdarzenie return the same results as on a fully labeled diagram, and that an unknown status or action gives an empty result.